The GameManager1 script has built up dead and repeated code that makes it harder to read and maintain. The start-up code reads the "sound" and "music" settings but does nothing with them. The door and stop handling sets the brake UI's pressing flag several times in a row, once inside a loop that does the same assignment over and over. A timer reset also appears twice back to back. I want this clutter cleaned up with gameplay left exactly as it is, so the brake, door and audio logic can be followed and changed with confidence.

In the start-up section, after Time.timeScale is set to 1, there are two if/else-if chains on PlayerPrefs.GetInt("sound", 1) and PlayerPrefs.GetInt("music", 1). Every branch is empty, so reading the prefs has no effect. The code that actually sets the listener volume comes after them, and the comment says it runs last and overrides what came before. Dropping both chains therefore changes nothing. In the door code, the dooropened == 1 branch sets brakes.GetComponent<RCC_UIController>().pressing = true inside a loop from 0 to 250 inclusive. Assigning the same boolean on the same object again and again inside one frame does nothing more than doing it once. The stop handling also sets pressing to true twice when the door button is shown. The dooron == 2 branch sets it to false twice. The method that sets dooropened = 1 sets it to true three times. The failtime branch sets ftime = 0 twice.

My plan is to keep exactly one of each assignment and delete the rest, without restructuring anything. I could pull the repeated GetComponent lookup into a cached field. That would be a larger change, though, and it would touch order and lifetime questions I don't want to open here. In the dooropened = 1 method, the order matters. The brake flag and the saved brake torque still have to be set there, before Update first overrides the torque, so the Brake value stays correct. Keeping the single assignment in place keeps that order.

One thing still needs a look. RCC_UIController's pressing might be a property whose setter has side effects, in which case repeating it could count for something. As a plain field it is idempotent. If I test this by hand, I would check that opening the door still holds the bus and that closing it releases the brake. I would also check that the sound and music settings still mute correctly, and that the fail timer still resets.